The `Type` properties on SolidEdgeAssembly interfaces still return `SolidEdgeFramework.ObjectType`. Other interop interfaces in the assembly and draft namespaces are being moved to the shared `SolidEdgeConstants` enums. Every `Type` getter should report its object type through `SolidEdgeConstants.ObjectType`, so callers can compare it against the same enum everywhere without casting between two parallel definitions.

Right now this interface declares its `Type` getter (DispId 7, next to `Name` at DispId 4 and `Visible` at DispId 8) as returning `SolidEdgeFramework.ObjectType`. Sibling interfaces in SolidEdgeAssembly, and SolidEdgeDraft types such as the one exposing `EdgeType` and `ShowHideEdgeOverride`, are being retyped to `SolidEdgeConstants` enums. If this one stays on the framework enum, code that compares object types across interfaces needs casts, and the two enums can drift apart. I only change the declared return type. The DispId, the PreserveSig/InternalCall attributes and the getter-only shape stay as they are, so the COM dispatch contract doesn't move.

I'm not adding a conversion shim or an alias, because the sibling interfaces simply swap the type in place and I want this one to match. I still need to confirm that `SolidEdgeConstants.ObjectType` has the same underlying values as the framework enum. A mismatch would silently mislabel objects. Callers in other files that assign `Type` to a `SolidEdgeFramework.ObjectType` variable will need updating. A test should pin down that `Type` reports `SolidEdgeConstants.ObjectType` and still answers on DispId 7.